The probe connection tests always run under the machine's own culture. That means nobody checks that a culture with a decimal comma, such as de-DE, leaves the decoded probe readings unchanged. The tests also cannot see when the data service reports an error for a frame, for example a value that is not a number. The test bench should be able to run under a chosen culture and should collect those data errors, so both cases can be asserted.

Today the Bench constructor takes only the data source type. Its notify callback keeps the FieldData it receives and ignores the error argument, so a frame the service refuses leaves no trace a test can wait on. I will give the constructor a culture string and set CultureInfo.DefaultThreadCurrentCulture from it. Setting the default rather than the test thread's culture matters, because the parsing probably happens on threads the service starts itself. An empty string gives the invariant culture, which keeps the existing cases neutral. Because that default is process-wide, Dispose has to reset it to null, or a de-DE case would carry into whatever test runs next. Tests that run in parallel could still interfere with each other, and that needs a look.

For errors, I will add a BlockingCollection of ERROR that the callback fills whenever the error is not NO_ERROR, so tests can use TryTake with a timeout. Every test that builds a Bench needs the new argument. The CTD and OS307 theories should each get a de-DE case and check that the readings still match. An OS307 case should send a line with the right item count but non-numeric values and expect GETDATA_ERROR.